The Test Property Group form's event handlers build the wrong kind of document. On add, update, delete and load, they create a Quality Control Procedure document instead of a Test Property Group. That document is then used as an ITestPropertyGroup to load the form and run the checks. As a result, validation, delete checks and post-load handling probably fail or act on the wrong object type, so users cannot reliably save, change or delete test property groups. Each of these handlers should work with a Test Property Group document, so the form behaves like the other quality control forms.

In this namespace the handlers for add, update, delete and form-load all call UdoFactoryClass.CreateDocument with ObjectTypes.QualityControlProc. They assign the result to a variable declared as ITestPropertyGroup, or, in the update handler, to a member field. They then cast it to UIUDOBean and call LoadFromForm, LoadToFormBeforeUpdate, LoadToFormAfterLoad, and the add and delete checks. The object type passed to the factory is the procedure form's type. Whatever the factory returns for the procedure type is probably not an ITestPropertyGroup, so the result is either a null or cast failure at runtime, or a procedure document reading fields that belong to a test property group.

The fix is to pass ObjectTypes.QualityControlTestPropertyGroup in all four places. Wrapping the creation in a helper is another option, but four one-line calls that match the pattern used elsewhere are easier to keep in step with sibling handlers. I fix every occurrence together, because the update comment notes that OnFormDataUpdateAfter reuses the stored form and document. If I fixed only the before-update handler, the after handler would still get a consistent object. If I missed it instead, the stored member would still be the wrong type. I still need to check that the QualityControlTestPropertyGroup enum value exists, and that the factory maps it to the class that implements ITestPropertyGroup and UIUDOBean. Nothing else in this file seems to need changing.

A test should create the document through the factory using the test property group type. It should assert that the result implements both ITestPropertyGroup and UIUDOBean. It should then exercise add, update, delete and load. In particular, it should confirm that a failing delete check shows the fixed message and that a failing add check shows the document's own error text. Both paths should run without cast errors.